The ASTM record classes pass bare type letters like 'P' and 'H' to their base constructor and into the factory's switch. Several identifiers are misspelled as well: `parserRecord`, `pasedRecord`, and `RepeateField`. I want one shared source for the record type letters and corrected names, so the parsing code is easier to read and keep in sync. Behaviour must not change.

Right now each record class hard-codes its type letter when it calls the base constructor. Patient passes 'P', and Header, Order, Result and Termination pass their own letters. The factory's switch in CreateRecord repeats the same letters, so a typo in either place would quietly break the mapping. I'll point the constructors and the switch at constants in AstmRecordTypes so there is one definition. I'm assuming that type holds char constants, because the switch has to match against `record[0]`. While I'm in here I'll fix the misspellings. Patient's string constructor parameter becomes `parsedRecord`, ToFields' argument gets the same name, and `RepeateField` becomes `RepeatField`. Order calls that method, so its call site must change too. Any other callers still need a check.

For CreateRecord, I'll return the switch result directly. I'll also drop the redundant uint cast on the sequence, since the ternary already yields a uint. An unknown letter still gives null. The default sequence of 1 and the short-record behaviour (three characters or fewer) stay the same. Tests should confirm that each letter maps to the right record type and sequence, and that a short patient record yields null trailing fields.